The shift's average power factor is wrong. Each new reading is simply averaged with the stored value, so later readings count far more than earlier ones. For example, readings of 0.5, 0.5 and 0.8 end up well above their true mean of 0.6. Reports built on this figure mislead. Each shift row should hold the true arithmetic mean of all power-factor readings received for that equipment during the shift.

Today the update path sets AveragePowerFactor to the stored value plus PF_PFsystem, divided by two. That halves the weight of everything seen so far on every reading, so it is an exponential decay, not a mean. After 0.5, 0.5 and 0.8 the row holds about 0.65 rather than 0.6. The clean way to fix this is an incremental running mean: add (new − current) / n, where n is the number of readings in the shift. I would rather not add a reading-count column, since that needs a schema and migration change. Instead I count EquipmentDataLog rows for the same EquipmentId whose DeviceDate falls between dailyData.Date and Date plus 24 hours, with both ends inclusive. That only works if the current reading's log row is already saved when this code runs. I believe it is, but I will confirm the call order. I clamp the divisor with Math.Max(readings, 2). That mainly avoids dividing by zero, and the first reading probably creates the row through a different path, which I will check.

For the test, I publish three MQTT payloads on TITAN/PAYLOAD for HWID 3005 with PF_PFsystem values of 0.5, 0.5 and 0.8, all stamped with the current time so they land in one shift. I then wait for exactly one EquipmentDailyData row whose average equals 0.6 to nine decimal places.